The Roster Cost Summary report works out wages with on-costs wrongly. A configured on-cost of 10 per cent turns 200 in wages into 20 where it should be 220. Fractional percentages are also cut down to whole numbers. The on-cost factor should add the configured percentage to the wages, so 12 gives 1.12. Decimal settings should be kept as they are.

The property caching m_OnCostPercentage reads SiteSettingConfigSwitches.OnCostPercentage from IConfiguration. It passes the value through Convert.ToInt32 and then divides by 100m. That has two faults. The integer conversion rounds away any fractional part of the setting. More importantly, the result is only the percentage as a fraction (0.10 for 10), not a multiplier that includes the wages themselves. The existing comment describes 112.7 becoming 1.12, which assumes the setting already holds 100 plus the on-cost. That does not fit a setting of 10, and the test data is set up that way. I will keep the decimal from GetDecimal, divide by 100 and add 1, and rewrite the comment to match.

The caching for the lifetime of the report instance stays. The summary test should pin the new figures: 200 actual gives 220.0, and 150 forecast gives 165.0, with a 10 per cent setting.